The green wheel test in the time turntable tests does not follow the path a player takes. Every request is answered at once, inside the send, while the real socket answers a frame later and the client carries on in between. The panel is opened by calling `TimeTurntablePanel.Open` rather than by clicking the green ball. The summon never plays the summoner's call animation, and the result panel and the wheel's cost labels are never checked. The test should drive the real flow, with replies arriving late, so it catches what a player would see.

Today `Listen<T>` adds a messenger listener that records the event name and calls `Ask(code, m)` inside the same callback. The fake server's reply lands before the client code that sent the message has returned. Real traffic does not behave like that: the reply comes on a later frame, and the panel keeps running in the meantime. The synchronous answer can hide ordering bugs, such as state set after the send that the reply handler has already consumed, or a result panel that expects the animation to come first. I want the reply deferred by one frame. The simplest way is a small MonoBehaviour on its own GameObject, created in the constructor after the scene is built. It holds a static queue of actions and drains it in `Update`. `Listen` then enqueues the `Ask` instead of calling it. Because the queue is static, `Dispose` has to clear it, or a reply left over from one test could fire in the next.

The test also goes around the entry point. It calls `Open(TurntableType.Green)` on the panel found by name, because the launcher's town has no turntable scene: no gear, no balls, no title points, no summoner. Rather than keep calling the panel directly, I will build that scene in the test. That means a root `TimeTurntableScene` kept inactive while I fill in a camera, a gear with a `TweenRotation`, and one ball per entry in `TurntableTypeList`. Each ball carries a `TurntableBtn` with its type and goes into `BallList`, and there is a matching point in `PointList`. The summoner gets a `SummonerAnimator`, an `Animator` and an empty skinned mesh renderer list. I add an `AnimatorManager` only if none exists yet, so I don't create a second one. Only then do I activate the root, so the scene's startup code sees everything in place. With that, the test can press the green ball's `OnClick` just as a player taps it.

The summon itself now takes longer. After `greenPanel_sel` is clicked, the client waits for the reply and plays the summoner's call animation, and the result only moves forward at the animation's effect event. No real animation clip runs in the test host, so I wait, call `ShowCallEffect` on the summoner animator myself, then wait again. Both summons need this, so it belongs in one helper.

With the real path in place, the test can check what the player sees. After the free summon, `CallResultPanel` should be active, and the core's call result list should hold exactly one entry with template 1005. Clicking `back_btn` returns to the wheel, and the `Lab_Money_0` label should then read "2000", the paid price while the ten-minute free timer from Others 1140 runs. Before any summon I read the same label, and at the end I compare it with the localized `sy_chest08` text for the free state. A small `Label` helper that finds a path and returns its `UILabel` text keeps these reads short.

The second summon still costs gold down to 1000 and turns the duplicate hero into 30 of soul item 11030003, and I go back from its result as well. For the third click, which the client should refuse with a tip, comparing the joined sent lists is more than needed. If the sent count has not changed, then nothing was sent. The old `CallResultCount` helper has no remaining use and can go.

The edge cases are mostly about the deferral. Any wait that is too short now risks asserting before the reply lands, so the waits after the ball click and the summon must cover at least one frame. Replies queued when a test ends must not leak into the next test, which the clear in `Dispose` handles.